Lua scripts cannot create new instances of several bound C# types, among them DG.Tweening.DOTween, Lunity.Lua, Lunity.HallLogicApi, LuaValueInfo and a number of Eldeto/RenbeRio data classes. These types are registered with no constructor, so calling the type from Lua fails. Scripts should be able to construct them with no arguments.

Right now the binding for DOTween registers only its static members (Init_s, Sequence_s, To_s, and others) and then calls createTypeMetatable with null as the constructor. That gives Lua no entry point that produces an instance. The same null-constructor pattern appears in the bindings for Lunity.Lua, HallLogicApi, TableSetting, CBonusPool and the rest of this batch. All of these types probably have a public parameterless constructor, so a constructor binding is the natural way to expose it.

In each binding class I add a constructor function that follows the usual wrapper convention. When lua_gettop reports exactly one argument, which is the type table itself, it calls new T(), pushes true and then the object, and returns 2. Any other argument count returns error "New object failed.", and exceptions are routed through error(l,e). The function is passed to createTypeMetatable in place of null, and all existing members stay unchanged. A test should construct each type from Lua with no extra arguments, and check that passing extra arguments produces the error.